The electricity bill calculations for the normal, TOU and TOD tariffs use local variable names that misdescribe what they hold. The Ft adjustment is stored in a variable named as if it were a kVar charge. The excess reactive power above the 0.6197 × peak-demand allowance is stored under a name that suggests a power factor angle. This makes the billing code easy to misread and risky to change. I want the names in all three calculations to say what each value is, with totals and charges left exactly as they are now.

All three tariff calculations in this file follow the same pattern. Each works out an energy charge and demand charges. It reads kVar through RecordsList.NormalKVar and multiplies energy use by the tariff's Ft rate (numNorFt, numTOUFt or numTODFt). Then it takes the peak demand, Max, which is the single normal demand or the highest of the period demands. It subtracts Max × 0.6197 from kVar and charges the positive remainder at the PF rate through DbMgr.convertDecimal. Finally it adds everything to the service charge.

The trouble is in two names. The Ft product is held in EnerUsekVar, but it has nothing to do with kVar: it is energy use times the Ft rate. A reader checking the total would think reactive energy is counted twice, once in PFCharge and again in EnerUsekVar. The PF remainder is held in cosFi, which reads like the power factor itself. In fact it is a kVar quantity: the kVar above the allowance, as the existing comment in the normal tariff explains. Someone tuning the 0.6197 threshold or the comparison could easily get confused by it.

My plan is a pure rename: EnerUsekVar becomes FtCharge, to sit beside PFCharge, DemandCharge and EnerUseCharge, and cosFi becomes excessKVar. I want the same renames in all three methods, so the three blocks still read side by side. I considered pulling the shared PF logic into a helper, since the three copies differ only in the rate field. But the Max calculation differs in each, and the TOU and TOD methods declare PFCharge without a value and set it in an if/else, while the normal method starts it at 0. Merging them would change structure as well as names. This work is meant to be naming only, and it matches the other renames going in now: the graph pane variable, the volt handler, the timer tick handler, and the date picker hosts.

On edge cases, the behaviour has to stay the same exactly. The comparison stays strictly greater than zero, so kVar equal to the allowance still gives no PF charge. The constant stays 0.6197M, the convertDecimal call stays, and so does the order of terms in each total. Since decimal addition here has no hidden rounding between terms, the results cannot shift. I also need to check that no other method in the file declares a local named FtCharge or excessKVar that would clash. These are locals, so nothing outside the methods can depend on the old names.

Other places to look: the comment next to the PF calculation in the normal tariff says "excess" already, so it fits the new name and needs no edit. I also want to search the project for other references to EnerUsekVar or cosFi, for example in report code that rebuilds the same bill. If the same wrong names appear there, they should probably get the same fix, so the terms agree everywhere.

A test should fix the totals before and after. For the normal tariff, the comment's own example is a good case. With demand 100 and kVar 70, the excess is 8.03, and PFCharge is 8.03 times the PF rate. With kVar at or below 61.97, PFCharge is zero. For TOU and TOD, the tests should make sure Max is the highest period demand, with cases where each period is the highest in turn. They should also make sure the Ft charge is energy use times the Ft rate, with the TOU case summing the on, off and off2 values.